When there are no records, the JSON serialization in this namespace (syvelin.Eden) produces an array that starts with a stray comma before the playMode object, so the output is not valid JSON and fails to parse. Both serializers should emit valid JSON whether or not any records exist.

Two methods build the JSON by hand. Each loops over m_records, appending a comma between entries, and then always appends the playMode object with a comma in front of it. With at least one record that leading comma is the right separator. With an empty m_records it becomes the first thing inside the array, which makes the document invalid. An existing comment in the first method already says as much.

The smallest fix is to emit that comma only when m_records.Count > 0, and to do so in both methods, since they share the same trailing logic. I could rewrite the loop so every element carries its separator uniformly, but that touches more code for no gain. The playMode object itself does not change. A test should serialize an empty record list and a non-empty one through both methods and confirm each result parses, with playMode as the last array element.